When a project file is imported and then opened, any failure during opening goes unhandled. The loading indicator stays on screen forever and the user gets no explanation. If opening fails, the loading state should be cleared, the error should be logged, and the user should see an error popup with the failure message.

Today the success callback for importing a project does its work in sequence. It logs the project JSON, updates the loading bar with Loading.Instance.Modify, awaits mediator.OpenProject, sets projectNameInputFieldPlus.text, and only then calls Loading.Instance.Remove. Because the callback is an async lambda, an exception from OpenProject or from the decode of proj_name escapes. Remove is never reached, so the loading overlay probably stays up. The error callback next to it already removes the loading state for its own failures, but that path does not cover a failure after a successful import.

I'll wrap the body of the success callback in try/catch. The catch removes the loading state and writes the message through LogFile.Instance.WriteLog. It then builds an AlarmPopup from "Popup/AlarmPopup" with the error title, the exception message as content, and only an OK button, with empty handlers. I'm reusing the popup pattern rather than routing through the error callback, so the import and open failures stay independent. Remove is called in the catch rather than in a finally, because the success path already calls it. To test, force OpenProject to throw and check that the loading state is cleared, the error is logged, and the popup shows the message.